Monthly and yearly payroll windows are computed wrong when the server runs outside UTC. On a host in a zone ahead of UTC, such as Asia/Tokyo, the window starts hours before UTC midnight on the first of the month or year. Payrolls from the end of the previous month then count toward the current totals and can change the payroll limits a customer sees. The windows should start at UTC midnight on the first of the month or year, whatever the host time zone is.

The handler builds firstDayOfMonth and firstDayOfYar from currentDate's year and month. It does this with the DateTime constructor that takes no kind, so the result is Unspecified, and then calls ToUniversalTime(). That call treats an Unspecified value as local time. On a machine at UTC+9 the start of the month becomes 15:00 UTC on the last day of the previous month. The comment above these lines already says the windows start at midnight on the first day of the current UTC month and year, so the code does not match its own intent. I build both dates with DateTimeKind.Utc directly and drop the conversion. A SpecifyKind call after construction would also work, but passing the kind to the constructor is simpler. The odd name firstDayOfYar stays as it is.

A test should place one payroll a few hours before UTC month start, for example four hours earlier, and run the query under a zone ahead of UTC. It should confirm the totals and permissions still treat that payroll as last month's.